The enemy scripts state their timer and death checks as negated comparisons, such as "not less than or equal" and "not greater than zero". These are awkward to read. They should be written as direct comparisons that behave exactly the same, which keeps the intent obvious to maintainers.

In hando's Update, the BulletTime and StopTime checks fire when the elapsed time is not at or below the rate. ApplyDamage calls Dead when life is not above zero. With floats, !(a <= b) equals a > b, and !(life > 0) equals life <= 0, except when a value is NaN. These values come from Time.deltaTime accumulation and damage subtraction, so NaN probably never shows up here. I accept that narrow difference and get the plain forms BulletTime > BulletRate, StopTime > StopRate and life <= 0. At the exact boundary nothing changes: a timer equal to its rate still does not fire, and life at exactly zero still triggers Dead.

The same negated pattern appears in HandoMigi and gurune, so I rewrite those too for consistency. Other enemy scripts probably need the same check. A test should pin down the boundaries: the timers fire only once they strictly exceed their rates, and Dead runs when life reaches zero or goes below it.